Some tests in the suite pin behaviour we are not prepared to stand behind right now. In the NoteCaddy synchronize tests, these are the per-site check that syncing merges the poker client's note file, for PokerStars, Full Tilt, PartyPoker and OnGame, and the check that a cancelled sync writes nothing. Similar stray tests exist in other projects. I want these expectations dropped so the suite only asserts supported behaviour, while the checks that syncing refuses a missing note file or an unsupported site stay in place.

The synchronize tests currently cover three things. A theory runs over four sites. For each, it starts a CaddyHost for "HEM" with the OpensLate definition, adds a note for Alice, and writes a client notes.txt holding "M: calls too much". It then runs the synchronizer and expects both lines in the client file and both notes in the host's stored notes. A fact asserts NonFatalException for an empty file path and for iPoker. It then builds a second synchronizer for PokerStars, cancels it, runs it, and finally checks that the file's keys are still just "Bob".

I am removing the merge theory entirely, along with the cancellation steps in the fact. I am not rewriting them to assert something weaker, because the aim is to stop committing to merge and cancel behaviour, not to redefine it. The fact's final assertion stays. Without the cancelled run, it still means something: the two refused runs must leave the client file untouched. The test name has to lose "AndWritesNothingOnceCancelled" so it describes only what it checks.

Once the theory is gone, the Path and Dictionary usages it relied on may be the only reason for some using directives. I should check whether the remaining fact still needs them, and I also need to confirm that the Synchronizer and Run helpers are still referenced. The same kind of pruning applies elsewhere: the ascending order-by assertion in the HMQL tests, the PlayerInfo action-description test, and the preview-panel hide test. In each case the remaining tests in the file must still compile and pass on their own.